The DAQ code no longer builds against the shared measurement library's pressure-type enumeration: it still refers to a second differential kind under a name the enumeration does not have. Dual-differential sensors should still be recognised as differential wherever the code checks, so calibration and display treat them correctly.

In this file there are three checks for differential sensors. IsDifferential looks at a transducer's FullScale type. A module scan looks at each sensor's FullScale type. A DAQ-level scan looks at each sensor's PressureType. Each one accepts PressureType.Differential or PressureType.Differential2. The enumeration in Ixbelio.Measurement now runs through Gauge, SealedGauge, Unknown and Missing. I am appending Compound, Vacuum and DualDifferential to it, but there is no Differential2 in it. So these references fail to compile, just as Gage, Sealed, PSIA, FullScale and Current do elsewhere in the DAQ code. Differential itself probably still exists in the earlier part of the enumeration.

I am pointing all three checks at DualDifferential rather than adding a Differential2 member. Doing that would put two names on one concept and leave the enumeration's naming inconsistent. The other broken callers also need updating to the enumeration's names, for example Gage to Gauge and Sealed to SealedGauge. A test should pin down that a sensor whose type is DualDifferential is reported as differential by each check here, and that Absolute is not.